In the Honeycomb Bravo LED binding editor, the private helper that fills the form fields from a binding is named `Show`. That name reads like the view's own method for displaying itself, which confuses readers and risks mix-ups. Give it a clear name without changing behaviour.

Right now the load path resolves the LED's own binding and the inherited one through `_store.ResolveBinding`, then sets `TxtInherited`. It then passes the own binding to `Show` unless that binding is missing or cleared, in which case it passes the inherited one. `Show(BravoLedBinding?)` sets `CmbType`, `TxtSimVar` and the other fields. This view probably derives from a WPF `Window` or a similar control, so a private `Show` overload sits next to the inherited parameterless `Show()`. Code like `Show(own ...)` looks as if it opens the window, and a later `Show()` call could land on the wrong member. I'm renaming it to `ShowBinding`, which says what it does. I'd rather do that than keep the name and qualify calls with `this.` or hide the base member.

The method is private, so only callers in this class need updating. I'll still search the file for any other call to the old overload. Behaviour must not change. A check should confirm that the fields fill from the own binding when it exists and isn't cleared. When the own binding is null or cleared, they should fill from the inherited one.